The three-set majority component reports an item as shared by two sets when it only appears more than once inside B, and repeats within C may also be miscounted. Majority membership should depend only on how many different sets contain an item. Separately, the components that compare S against F crash when S contains null entries. They should skip the nulls instead of failing.

In the majority routine, A is deduplicated into table_A before anything else, so repeats inside A are harmless. B gets no such care. For each non-null B[i], the loop treats a hit in table_A as "seen in two sets", and a miss adds the item to table_A so that C can match it later. If B contains the same item twice, the first copy lands in table_A and the second copy then finds it there, so an item that exists only in B is reported as a majority member. The C loop checks table_A and then table_B. Repeats in C could probably cause a double report or a wrong one, depending on how table_B is updated. The simplest fix is to deduplicate B and C on their own, keeping seen_B and seen_C tables and skipping any item already met in the same set. That makes each set count at most once per item and leaves the table_A and table_B logic alone, which is less intrusive than changing what gets stored in table_A.

In the S/F loops further down, S[i].QC_CompareTo is called directly, so a null in S throws. Both loops should skip null S entries, as the majority loops already do.

Tests should cover an item repeated only within B, which must not appear in the result. They should also cover an item repeated within C that also appears in A, which must appear exactly once. Finally, S containing nulls should produce no error in either branch.